Tidy up small leftovers in the CCCSV2XML source without changing behaviour. A few assignments wrap their right-hand side in parentheses that add nothing. One error path copies the exception message into a throwaway local before showing it. Both make the code harder to read.

Right now, when argument parsing sees "-a", it sets cleanworkdir to false with the literal wrapped in parentheses. In the catch handler, when executemode is 2, the code copies e.Message into a local named bak and passes that to MessageBox.Show. The dialog title reports recentOutfileNum and recentErrorOutfileNum. Neither the parentheses nor the temporary does anything. Passing e.Message straight to MessageBox.Show gives the same text, the same title, the same buttons and the same icon. The directory check elsewhere in the project has the same kind of redundant parentheses around Directory.Exists(dir), so I'm cleaning that up as well.

I'm deliberately not touching the nearby -h handling, which checks args[0] instead of args[i]. That needs its own decision, not a cosmetic pass. There is also a typo in the error title text ("ファイ数"), but fixing it would change what users see, so I'm leaving it. No new test is needed beyond confirming that the build still succeeds. The -a option should still disable cleanup, and the mode-2 error dialog should still show the exception message with unchanged counts.